The ring-site horse movement hardcodes 130 as the half-length of the straight section of the track. Make it use the project's shared field-length setting, so that resizing the track keeps the straight/curve logic and turn centers correct everywhere.

In CMatchRingSite the logic that decides whether the horse is on a straight or in a curve compares the absolute z position to a literal 130f. This happens in the left/right check that picks Quar.GetDisToCenter and in DealTransitionState. The transition code also hardcodes centerZ = 130f as the curve center, and mirrors it to negative z. CommonData.m_fHalfStraFieldLen probably already holds this half-straight length for the rest of the project. If the two ever differ, the horse switches between straight and arc handling at the wrong place and turns around the wrong center.

I'm swapping the literal for CommonData.m_fHalfStraFieldLen in all three spots instead of adding a local constant in this class. A local constant would still need to be kept in sync by hand. I'll keep the comparisons exactly as they are (> in one place, < in the other) so the point exactly at the boundary behaves the same. Other 130f literals elsewhere still need a look. A test should put the horse just inside and just outside ±m_fHalfStraFieldLen and check which branch runs and which curve center is used.